In the account manager, the checking and credit grids show only each account's name and balance. There is no way to see which accounts are set to sync automatically. The sync indicator should appear for those accounts, and the sync control should only appear when at least one account syncs.

The account manager binds three grids to their tables with AutoGenerateColumns turned off. Checking and credit map only DspName and ActBal, and special maps the same two fields. The AutoSync field is never bound, so the sync columns in the grids, colChkSync and colCrdSync, stay empty whatever the data holds. The fix is to set their DataPropertyName to "AutoSync" next to the other column bindings. Turning on auto-generation is not an option, because it would bring in every column in the tables.

The sync button, cbtSync, should only show when some account actually syncs. I set its Visible from NumberOfSyncAct. Its type needs a look: it probably needs to be a Boolean, or a count that converts cleanly, so that zero hides the button. The special grid gets no sync column. A test should load accounts with mixed AutoSync values and check that the grid cells reflect them. It should also check that the button is hidden when no account syncs.